The user control that edits CCM LTE mapping files is named ZenvafenLteControl. Everything around it is named CcmLte: the data class CcmLteData, the tab text "CCMLTE", the control name "ucCCMLTE", and the sibling CcmModbusControl. Rename the control so it matches, which makes it easier to find and reason about, with no change in behaviour.

The control class, its designer partial, and its constructor are declared as ZenvafenLteControl. Yet it works on CcmLteData.ComVariable and CcmLteData.Datapoint, and it is created with Text "CCMLTE". The mismatch is only in naming, so the fix is a straight rename to CcmLteControl. I am not adding an alias or wrapper, because that would keep two names alive.

Every reference has to follow:
- the class declaration, constructor and designer comment;
- the using static import, which exposes MappingLteDatatypeEnum;
- the is/as checks in the save and stop paths, and the OfType lookups that find an open tab by MappingFile;
- the new instances made for loading and editing;
- the generic Tab<> call in the test;
- the report code, which calls Enum.GetName on CcmLteControl.MappingLteDatatypeEnum for the datatype cell.

Because the enum is nested, any missed fully qualified use would break the build. I still need to search the designer resource file (.resx) and any string or reflection lookups of the old name. The existing UI test that opens "Process bus P2P" and clicks btnNewSet_Click should pass with only its Tab<> call renamed, which confirms the rename keeps the behaviour the same.